Settings changed on the 运营常量 and 等级属性 screens do not reliably survive a save and reopen. A value stored under a key that was not already in the config file is silently dropped when the file is written, unless the code that set it also remembered to register the key. Each tab should save its own values, and everything it sets should be written to the file and read back on the next open.

Right now SaveSectionValues copies each control's value into ConfigData.dic for the section and also pushes the control name into ConfigData.keyNameDic for that section. It does that because the writer only emits keys listed in keyNameDic. Other code sets keys through the dictionary indexer without registering them, for example the Common_Set_ControlKV calls for controls like numericUpDown4, checkBox7 or RecallDogzWaiteTime. Those new keys are lost on save. Patching every caller to register its keys is fragile, so I'm putting the fix in the writer instead: when it writes a section, it appends any keys in dic that are missing from keyNameList. Listed keys keep their order, and new ones follow. With that in place, the registration inside SaveSectionValues is redundant, so I'm dropping it and reading the section dictionary directly.

The level attributes tab also gets its own save button, so each tab saves on its own. In InitSectionValues, the six keys with no fallback still throw KeyNotFoundException before any of the seven inputs is set. I'm rewording that comment to say it stops this tab's load. I still need to check that a throw there really leaves the other tabs' loading untouched.

Tests should cover several things:
- Values on each tab are changed, saved with that tab's button, and read back intact by a fresh form.
- The written file starts with the section header.
- A pet row that fails validation leaves the file byte-for-byte unchanged and reports no success message.